Remote display clients connected through the live diagnostics wrapper do not reliably hear about display events. When a display's connection drops, the handler tries to find the caller's callback channel from the current operation context. Events fire outside any WCF call, so that lookup fails, and it also compares against the wrong object. Property changes on a display are not forwarded at all. The synchronous ConnectToDisplay simply throws. Connected clients should be told when any display loses its connection or changes a property, and the synchronous connect should work the same as the async one.

Today OnDisplayConnectionLost calls OperationContext.Current.GetCallbackChannel when the display raises ConnectionLost. That event comes from the display itself, not from inside a service call, so OperationContext.Current is probably null there and the handler throws. It also compares item.Value.Object, which is the DisplayProxy, against sender, which is the display. Even with a context the match would never succeed. CreateOrFindDisplayIndex subscribes only to ConnectionLost, so PropertyChanged never reaches clients. ConnectToDisplay throws NotSupportedException outright.

The cause is that there is nowhere to keep the callbacks. A callback channel can only be captured while a client's request is being served. So I need to take it in ConnectToDisplayAsync before the first await, because after the await the context may no longer flow. I'll store it in a ConcurrentDictionary keyed by IRemoteDisplayCallback, used as a set, and register it only once the display lookup has succeeded. I could instead tie each callback to the specific display it connected to, which would give narrower delivery. I'm choosing the simpler set: every connected client hears every display's events. That matches how display ids are shared and keeps the bookkeeping small. The synchronous ConnectToDisplay can just wait on the async method with GetAwaiter().GetResult(). Then both entry points behave identically and exceptions are not wrapped in an AggregateException.

I'll factor notification into one NotifyClients helper that takes a display and an action. It finds the display's id by comparing item.Value.Object.Display against the sender, then calls the action for each stored callback. ConnectionLost maps to DisplayConnectionLost(id). PropertyChanged maps to DisplayPropertyChanged(id, PropertyName), which probably has to be added to IRemoteDisplayCallback in another file, along with whatever the client does with it.

Clients go away without telling us, so a failed callback must not break delivery to the others. I'll catch CommunicationException, TimeoutException and ObjectDisposedException and drop that callback from the set. Iterating the dictionary's keys while removing is fine because ConcurrentDictionary tolerates that. Other exception types will still propagate into the display's event raiser. That is deliberate, so real bugs are not hidden.

Reference counting needs care as well. When CreateOrFindDisplayIndex finds an existing display, it currently returns the id without adding a reference. A second connect followed by one disconnect could then remove a display that is still in use, so the existing-entry path should call AddReference. In the disconnect path, where the last reference removes the entry from _displays, I must unsubscribe both ConnectionLost and PropertyChanged. Otherwise the display keeps the wrapper alive and raises events for an id that no longer exists. I also need System.ComponentModel for PropertyChangedEventArgs.

Tests should cover several things. A connect with a fake callback context, followed by the display raising ConnectionLost, calls DisplayConnectionLost with the id that connect returned. A PropertyChanged event forwards the property name. A callback that throws CommunicationException is removed, and later events still reach the remaining callbacks. Connecting twice and disconnecting once keeps the display. Disconnecting fully stops further events. The synchronous ConnectToDisplay returns the same id as the async version and surfaces the same exceptions.